The rate-us prompt only counts documents opened through one path in the editor window. Opening a file another way, such as from the tools list or the command line, does not count. Every successful open should count towards the prompt so that it appears on schedule however users open files.

Today the method in PDFEditorWindow that hides the file menu also does the counting. It awaits OpenOrRecoverLocalFile, then calls RateUsProcessor.ProcessOpenDocument, then runs the extra action. Other entry points probably call OpenOrRecoverLocalFile directly and skip the counter. The cause is that the counting is attached to one caller instead of to the open itself. I could add the call at each entry point, but that repeats itself and is easy to miss for the next new path. Overriding OpenOrRecoverLocalFile in this window puts it at the single place every open goes through. I also need to confirm that the base method is virtual.

The override awaits the base call first and only then counts. If the open throws, nothing is counted, which seems right. I take the call out of the original method so that an open through it is not counted twice. A test should open through each path and check that ProcessOpenDocument runs exactly once per open.